The main form carries small bits of clutter that make it harder to read and maintain. One cast is written twice on the same expression. The creation-time format string for the file list is hard-coded even though the project keeps time formats in its shared constants. And null arguments to the update download are cast to types the call does not need. I want this tidied with no change in behaviour.

In openRecentFile_Click the sender is cast directly to ToolStripMenuItem and then put through "as ToolStripMenuItem" as well. The second step is dead weight, since a direct cast already throws if the sender is the wrong type. I keep the single direct cast so a wrong sender still fails loudly rather than turning into a null. When the file list view is filled, the creation time is formatted with a literal "yyyy-MM-dd HH:mm:ss". I switch it to ConstantVal.TimeLong so the list follows the project's shared time format. I still need to confirm that TimeLong holds that same pattern; if it doesn't, the column's text changes. In the update check, DownloadFile gets (ProgressBar)null and (Label)null. The casts only help if overloads would otherwise be ambiguous, so I need to check DownloadFile's overloads before passing plain null.

This is part of a wider cleanup. The sdtWave drawing code drops the same kind of redundant (int) casts around the Gain index, and other files change too. No behaviour should move. What to verify afterwards is that the list shows the same timestamp format as before, that clicking a recent-file entry still opens the right file, and that the update check still compiles and resolves to the same DownloadFile overload.